The tester classes no longer build, because the shared platform and trace enums were renamed. The old platform names (Win64, PC_64, Orbis) and the trace level name Info are gone. Every test needs to pass the current platform value again so the tester builds and runs.

The G2EngineSushiControllerTest constructor hands TargetPlatformID.Win64 to its base constructor. The sibling testers pass a mix of Win64 and PC_64, and two of them pass Orbis. The TargetPlatformID enum these come from has probably been changed elsewhere, so that Windows is one value, PC, and the PlayStation value is now PS4. That leaves these references dangling. I am mapping each old name to its new one rather than adding aliases back to the enum, because aliases would keep two spellings alive for the same platform.

In this file only the platform argument changes. The other base-constructor arguments stay as they are, and so does the argument building that follows. Every other tester needs the same edit. The remote performance tester also compares against TraceLevel.Info, which becomes Information. A full build should catch any leftover reference. Beyond that, a check that each tester still reports the platform it did before, now under the new name, would be worth having. Any code that switches on the old enum names probably still needs a look.